On a new install, modules that ask whether this is the first launch are told it is not. The shell creates an empty startup profile file before any module starts. First-run behaviour should happen on a genuine first launch and only then.

Right now, whenever OptimizationsFileExists() returns false, the optimizations setup creates an empty Startup.Profile with FileMode.Create. The comment says this is meant to keep earlier recorded profiles intact. But the shell runs this while it is being created, before any module starts. So on a new install the file already exists by the time a module calls IsFirstLaunch, and IsFirstLaunch probably treats "file exists" as "not first launch". I'll drop the placeholder file entirely. The runtime writes Startup.Profile itself when the profiling session ends, so the empty file adds nothing. Moving the IsFirstLaunch check earlier would be more fragile than this. The directory creation stays, and SetProfileRoot still has to come before StartProfile, so I'll extend that comment to explain why the file is absent.

A test should wipe the Optimizations folder and call CreateOptimizationsFolderWithMulticoreJIT. It should then check that the folder exists while OptimizationsFileExists() is false.